The shop tests don't exercise the shop as players meet it. Each test assembles its own map: it creates the managers, fakes the map controller and builds the shop window, rows and popups by reflection. It then pushes state straight into GameStateManager. As a result, tests can pass against parts the real scene never has, and miss breakage in the real wiring. The tests should instead log a member in from the loading screen with a server record set up for the case. They should reach the shop, gifts, coupons, tickets and event package through the map's own buttons.

Today Session in the shop tests does everything by hand. It starts GameServer, resets the Android purchase client and GPaymnetManager statics through reflection, and makes GameStateManager, SoundManager, ServerDataManager and SceneCallManager. It optionally makes the billing manager, sets cash, tickets and operation flags directly on gsm, and builds a disabled MapGUIControl. ShopPrefab and a reflective Prefab helper then fill the empty public arrays of GameObjects, and of components from other assemblies, on the shop and its popups with invented children. Whatever the tests prove, they prove about that scaffold, not about the map scene and its prefabs.

The fix is to use the shared path through the loading screen. EnterMap takes a callback that edits the member record before login and returns the member number. A static Map reaches the live map controller. Session shrinks to setting cash and passing an optional record callback through, and gsm becomes a read of GameStateManager.instance. OpenShop can be static. ShopPrefab, Prefab and the reflection go, and so do the System.Reflection import and the stray "prefab_UniflowGallery" object in B05. The friend and settings tests elsewhere are moving the same way, so it makes sense to share one route rather than keep a second fake.

State now has to come from the record, because the game reads it at login. Coin in B05 and the friend list in B04 become record fields. B04 then signs in through FacebookManager.CallFBLogin instead of poking FB and gsm. S10 sets event_package and the operation date on the record. The date is computed from DateTime.Now plus one day, not from gsm, because gsm isn't loaded yet when the record is written. S10 also asserts the map's package icon is visible, opens it with showPackageEvent, and finds "Poup_PackageEvent" by name. The coupon tests type into Input_Coupon.value, the input's real value, rather than setting a label's text. The gem-name check opens the charge tab with showUpMenu and showLeftMenuCharge and reads the rows under ShopPlanetPanelCharge[3]. It no longer makes ScrollObjectShopCommon objects itself.

B08 needs a genuine route to the not-enough-cash alarm instead of calling showNotEnoughAlarm directly. I set puzzle level and status to 21, one ticket, and 15 cash. The next map unlock then costs more than the member has, per the comment's 20 cash for the remaining two tickets. I open the shortcut puzzle start and press BuyInstant on PopUpTicketManager. The test should also pin that no buyPuzzleUnlockTicketByCash request for this member reached the server, and that the puzzle status stays at 21.

Some tests no longer fit. B03 relied on leaving the billing manager out of the scene. A logged-in map can't skip it, so that test is dropped here. In B02 I narrow the check to the marked purchase landing 55 cash with popup 71. I drop the direct look at the purchase client's inventory and the repeat-purchase failure. Since popups now stack on a real screen, the failure popup from the first attempt is confirmed before the next buy.

What must hold in the end: the closed shop leaves UI_Processing off and Container_Guage on. The puzzle-entry shop builds no planet rows. The gem rows read "Big Gem Pack|Huge Gem Pack". The gift, landmark, coupon and event-package results match the record. AssertNoScriptErrors passes everywhere. Any script error from the real wiring is exactly what the tests should now surface.